Several DeviceModel source files import namespaces they never use. The redundant imports clutter the headers, cause unused-using warnings, and make it harder to see what each file really depends on. These imports should go, and the code should still compile and behave exactly as before.

This file, in the ZenbeFen.Components.BrinoLin.DeviceModel namespace, imports global::BrinoLin.Extension.Common.CA and global::BrinoLin.Extension.EDDDataTypes.UIAction. I believe nothing in its body uses either one. It still needs the other imports: Localization, BasicDataTypes, the EDDDataObjects DataObjects, EDDDataTypes, ListItem and the EDDFGTypes alias. I am removing only the two unused directives rather than reordering or rewriting the header, which keeps the change small and easy to review. The catch is a type or extension method that resolves only through one of those namespaces. A build will show that.

Sibling DeviceModel files need the same cleanup: TriggersActions, CommandProcessor, Visualization, AasFile and the like. In those files the DataType alias should be written with global:: so it can't bind to the nested ZenbeFen.Components.BrinoLin namespace. No behaviour changes, so there is nothing new to test. The check is a clean build with no new errors, plus the existing tests still passing.